The test harness can only start the game from a scene as it is on disk. Tests that need a different starting state for the main manager, such as no levels unlocked so that unlocks show, cannot get it, because those values must be in place before the boot scene runs. A test should be able to give such member values when it creates the game.

Today the Game constructor creates a temporary scenes directory. When a levels name is given, it copies the *.scene files from tests/scenes/<levels> into it, overwriting any file of the same name. It then clears the persistent save unless keepSave is set, and hands the directory to Host. Once the game is up, a test can only change CUIManagerMain through Common.mainManager. Some members, like levelsUnlocked, are read while the boot scene loads, so setting them afterwards is too late. Writing a separate scene for each case would multiply fixtures.

I'll add an optional main string of members. After the copying, I'll rewrite 0_Boot.scene in the temporary directory by inserting the string after the "  CUIManagerMain " component token. Host then loads the edited scene, and the shared fixture is never touched. When main is null nothing changes. This assumes 0_Boot.scene is already in the directory, which probably holds, but I still need to check. String.Replace edits every match, so I'll check that the token appears only once. I'll also update the constructor comment. A test should pin down that booting with "levelsUnlocked=0" actually starts with nothing unlocked.